Job scripts can only press a button that has a unique path. That makes it impossible to reach, for example, the machine gun button in the defence category, which shares its path with the barricade and other siblings. Job input should be able to pick the N-th of same-named objects, so that a job can buy a machine gun and that purchase can be tested.

Today Send and Text resolve their path with GameObject.Find, which returns one match. When a category's buttons all share a name, a job can only ever reach the first one, the barricade. My plan is for a path whose last part ends in [N] to mean the N-th active object, counting from 1, that matches the path without the suffix. Plain paths still go straight to GameObject.Find, so existing jobs behave as before. To match, I walk up each Transform's parents, compare names part by part, and require a null parent when the path starts with a slash. The order of FindObjectsOfType is what "in the order they were made" relies on, and I probably need to confirm that it holds.

The test I'm adding runs a job file that presses the third defence button. It checks that a BuildingConstruct transaction is reported in the output. It also checks that the stored town then holds two buildings named "Machine Gun". Together these pin down both that the index picks the right button and that the purchase persists.